The lab-object scripts control their pop-up menus through integer state arrays full of bare numbers. In the test-tube script and many other apparatus scripts, 1 means "enabled" and -1 means the entry is hidden or pinned and must not be auto-managed. Readers have to guess these meanings or rely on scattered comments that do not always agree. I want the enabled and hidden states written by meaningful names throughout the menu setup and update code, with menu behaviour left exactly as it is, so the rules stay readable and consistent across apparatus.

In this test-tube script, the menu setup fills `labObj.labMenu.strMenu` and `iMenuState` for indices 0 to 8. The enabled entries use the literal 1 and the rest use 2. Later, the auto-control block checks entries 0, 1 and 2. For each one that is not -1, it sets the entry to 1 and then drops it to 0 when a blocking condition holds: sealed (`isMiFeng`) for entry 0, neither upside down nor pouring (`isDaoZhi`, `isTalmeRel`) for entry 1, or more than one item in `linkedTos` for entry 2. The whole protocol is carried by bare integers. The comment above the block calls -1 "pinned by other code", while other scripts describe it as hiding an item, so the meaning of the numbers is unclear even to people working in this code.

The need is readability and consistency, not a behaviour fix. The same -1 and 1 pattern repeats in the alcohol lamps, the beakers, the bottle, the tweezers, the tube holder and more. I want one vocabulary used everywhere. The hidden state becomes `EnumMenuState.Hide`, and the enabled state becomes `LabMenu.MENU_STATE_ENABLE`. Because `iMenuState` is an `int[]`, the enum value needs an `(int)` cast at each write and comparison. The enable constant can be assigned directly.

I considered changing `iMenuState` into an array of the enum type, which the `EnumMenuState` name seems to invite. That would reach into every apparatus script and into whatever draws and dispatches the menu, and all of those still need a look before anything like that is attempted. Keeping the array as `int[]` and naming only the values limits the change to a textual substitution that preserves behaviour. For now I am leaving the 0 and 2 literals in this file as they are and only naming the enabled and hidden states. Those two are the ones whose meaning drives the guard logic.

The edge cases are all about keeping the exact comparisons. The guards are `!=` checks against the hidden value, and elsewhere there are `==` checks, in the beaker code that hands the enabled state between entries 0 and 1. Each must compare against a value that is numerically -1, or a pinned entry would suddenly start being auto-managed. The same applies to the enable constant, which must be 1. Entries set to 2 at setup, such as indices 3, 4, 6 and 8 here, are not touched by the auto-control block, so they are unaffected.

Several other scripts need the identical substitution for the vocabulary to be uniform: `_JiuJingDeng_S`, `_JiuJingPenDeng_S`, `_XiaoPenPing_S`, `_Bottle_S`, `chm_chu_038_NieZi`, `chm_gao_049_ShiGuanTao`, `chm_gao_004_ShaoBei` and `chm_chu_ShaoBei_S`, along with any others that write these states. Code comments that still say "-1" and "1" stay accurate as long as the named values match, but they are worth revisiting later.

A test should first check that the enable constant equals 1 and that `(int)EnumMenuState.Hide` equals -1. It should then check the observable behaviour: a fresh tube has entries 0, 1, 2, 5 and 7 enabled. In the update logic, entry 0 goes to 0 when the tube is sealed, entry 1 goes to 0 when the tube is neither upside down nor pouring, and entry 2 goes to 0 when more than one object is linked. An entry that was set to the hidden value beforehand must keep that value through the auto-control pass.